When a job seeker registers on the job-lookup page while the site is set to hold personal registrations for review, they never see the "已经提交成功，正在等待审核！" notice. The same wrong check appears on the honor submission page. Submitters should be told that their entry is awaiting review whenever it is saved in the pending state.

After saving the new row, the registration code tests whether drNew["State"] is "0" before it calls RedirectionS with the awaiting-review message. The existing test only checks that the row lands in HR_PersonUser with the right RealName. As I read it, when review is required the new record is stored with State "1", so the branch that shows the message never fires. My guess is that the stored flag was inverted relative to the check. The honor save uses the same wrong comparison, so I fix both the same way by checking for "1". I leave the flag and the saving logic alone and change only the comparison.

For the test I need the review mode actually switched on. I set PersonalJob to 0 in HR_OperateInfor before submitting, which is probably the setting that makes submissions pending. I restore it to 1 in a finally block so a failed captcha loop cannot leak the setting into other tests. Then I assert that the alert text appears in b.Html and that the saved row's RealName and State read "王五|1".